The product wrapper cannot see or edit the product table's newer columns. These are the five strength and five ingredient-code slots, the order type, the unit-of-measure settings (stock, price, default sale, default purchase, reporting, last purchased, and the multiple-UOM setting), treatment codes, insurance type and coverage group codes. Screens and business logic that need to show or change these values today have to go around the wrapper. They should be readable from a loaded product and settable like every other field, so that changes are tracked and saved through the normal path.

Today the class keeps one private member per column, such as m_TenderNo, and exposes each through a public property. The getter returns the member only when IsAffected is false and otherwise throws NoCurrentProductException. The setter does four things. It refuses the assignment with ExpressionFoundException if an expression is already registered under "@param_<Name>". It stores the value, marks the field in DirtyFields, and records it in AssignmentParams. The row loader reads each column through Reader.GetOrdinal and copies it into the member when the value is not DBNull. None of the new product columns has a member, a property or a loader line, so no caller can reach them through this object.

The fix is to give each new column the same treatment as the existing ones: a private member, a property shaped exactly like its neighbours, and a guarded read in the loader placed after TenderNo. I could try something more generic, such as a name-keyed dictionary, to avoid twenty-one near-identical properties. But the rest of the class and its sister wrappers are written one property per column. DirtyFields and AssignmentParams are keyed by the column name and "@param_" plus that name, so keeping the same shape means the existing save machinery should pick the new fields up without special cases. It also keeps strong typing for callers.

Types follow what the columns appear to hold. The five strengths, TreatmentCodes and CoverageGroupCodes are strings. The ingredient codes, OrderType, the UOM codes, InsuranceType and MultipleUOM are integers. The loader assigns Reader.GetValue straight to each member, which relies on implicit conversion. If a column's database type does not convert cleanly to Integer, for example a text column holding non-numeric values, the load will fail inside the existing try block. That is worth checking against the schema. The sister classes wrap the value in CInt or CDate, and I could do the same for clarity.

On edge cases, a NULL column leaves the member at its previous value, which is Nothing or 0 on a fresh object. So a product with no strength recorded reads back as Nothing, and one with no stock UOM reads back as 0. Callers cannot tell "unset" from "code 0", and that matches how the existing integer fields behave. The bigger risk is GetOrdinal. If any query feeding this loader does not select the new columns, GetOrdinal raises and the whole row load fails. Every select used to populate this object needs a look to confirm it returns all of them. The same applies to any database that has not yet been migrated to include the columns.

Other places probably need attention too. Whatever turns DirtyFields and AssignmentParams into insert and update statements should be checked, so that the new parameter names map to real columns. Any cloning or copy routine that copies members by hand may also need the new fields. Similar wrappers for payment information, pending supplier detail lines and insurance companies are gaining their own new columns at the same time, so the schema change is broad.

A test should load a product row with every new column populated and check that each property returns the stored value. It should also load a row where these columns are NULL and check for the default values. Setting each property should mark it dirty and place the value under the matching parameter name. Setting one after an expression is registered for it should throw ExpressionFoundException. Reading or writing any of them when IsAffected is true should throw NoCurrentProductException.